When an order is sent to the mobile client, the "UserNameConfirm" field always arrives as 0, even for confirmed orders. It should carry the user who actually confirmed the order, so the app can show who confirmed it next to the confirmation date.

The method builds the `_outputData` dictionary from `ls_MobileObject`. Most fields come from the object: Description, OnCakeDescription, Confirmed, DateConfirm through `Cl_Converter.ConvertDateTimeToLong`, EditAfterConfirm and PhotoId. "UserNameConfirm" is the exception. It is hard-coded to the literal 0, so the client can never learn who confirmed an order, even when "IsConfirmed" is true and a real confirmation date is sent. The fix is to read `ls_MobileObject.UserNameConfirm`, the same way the neighbouring fields are read.

I still need to check that the mobile object exposes `UserNameConfirm` and what type it is. The client may expect a number, since 0 was sent before. If the property is a string or an id, the client's parsing may need a look. For unconfirmed orders the value is probably null or empty, and I should confirm the serializer handles that. A test should build a confirmed mobile object with a known confirmer and check that `_outputData["UserNameConfirm"]` equals it rather than 0.